The conversion result calls a clean success "Done", but results with missing sectors or warnings are finished too, so the name is misleading next to Warn. The result and error types also sit at the bottom of the converter. Success should read clearly as a clean outcome.

Right now the converter's main path returns ConvState.Warn when sectors are missing (o.Missing > 0) or o.Warn is set, and otherwise ConvState.Done. Cancellation and ConvException produce Cancelled and Failed. "Done" reads as "finished", which a warned result is as well, so the value is really the clean-success case. I rename it to Ok and keep the other members and their order, so Warn, Failed, Skipped and Cancelled are untouched. A new Done member for completion in general is not needed, because every returned state already implies the work ended.

In the same pass I take ConvResult and ConvException out of the end of this file and give them their own home. The converter keeps constructing them as before. Everywhere else that compares against ConvState.Done, such as UI status mapping, counters, icons or localized labels, still needs a look, and all of it has to switch to Ok. Any persisted or string-based use of the enum name probably needs checking too. A test should pin down that a conversion with no missing sectors and no warning yields Ok, and that one or more missing sectors still yields Warn.